The cash register and cash-order printouts are not properly covered when they go to a real printer. Under Mono, only the first texts of a cash order's page reach the printer, and the daily register's print path has no test. The "In Valuta" register on a day with no stored exchange rate also needs defined behaviour. It should contact the BNR feed only when automatic rate updating is enabled and saved under Date firma. Otherwise it should show a rate of 0 and store nothing. We want tests that hold all of this in place.

The cash-order print test currently asserts only the disposition header, "Dispozitie de PLATA din 15-03-2024 (1)". Its comment explains why: under Mono with libgdiplus, only the first texts of the page survive on the printer. That is a weak check. A printout that loses the person's name, the amount in figures and words, and the purpose still passes. Once the printed page carries all its texts, I want the test to require them. I'll collapse whitespace in the `-layout` text with a regex so column spacing doesn't matter. Then I'll assert two longer runs: the header followed by "Numele si prenumele : ION POP", and the amount line through "Scopul platii : AVANS SALARIU".

The daily register test checks the ListView rows but never prints. I'll press "button2" inside `Comun.CuDialoguri`, which goes through the printer dialog and then the closed preview, and read back the job with the "SOLD FINAL" marker. Each day should land on its own page, so I'll normalise spaces and newlines, trim the trailing form feed, split on '\f' and expect exactly 2 pages. There is one limit. For a landscape job, CUPS cuts the second page, as the README's Limits section notes. So I'll assert content only on the first page: the title with the date 14 03 2024, the opening balance and the first two entries in order, and the day's totals with "SOLD FINAL 350.00". Checking the page count still proves the split by day.

The currency case is a behavioural rule rather than a print problem. With "In Valuta" selected, a day with no row in the rate table has to get a rate from somewhere. The BNR feed should be asked only when the automatic update checkbox in Date firma is checked and saved. The new test inserts an EUR receipt of 100 on 15.03.2024 and opens the register for that single day. I set DP2 ten seconds later so the range is non-empty. The test runs the register twice. With the box unchecked, the row must show rate 0 and 0.00 in lei, and `Curs` for that date must stay empty. That emptiness matters, because `CursAct` would also write a row for a zero rate. An empty table proves no request was made. Then I check "CursBNRC" and save with "button6", expecting the "factura" configuration message and `m.d.AAC` equal to "1". Rerunning the register must then show 4.97 and 497.00. Those values come from the 14.03 rate, the previous working day. The rate table must now hold all three currencies.

The shared setup inserts EUR, USD and HUF into `valute`. The base database probably already has currency rows, which would give duplicates and make `Curs` strings unpredictable. So I'll clear the table first and then insert. The existing rate-update test will also assert the stored rates after its update, so both tests pin the same expected string.

Other tests need similar tightening in the same spirit. The invoice print and envelope positions get the same treatment. The forms closed with `Dispose()`, such as Email and ConfImg, must leave their owners enabled after `Application.RaiseIdle`.

These tests rely on `Comun.LaImprimanta` and `Comun.PdfVechi` picking up the new job. The regex needs `System.Text.RegularExpressions` in this file. If it isn't already imported, I'll add the using.